The board design type sits in a namespace that has the same name as the type, so code has to write `BoardDesign.BoardDesign` to refer to it. I want the IR types under one namespace so that callers such as the schematic edit entry point can just write `BoardDesign`.

`SchematicDesignEdit.ApplyAsync` takes its before and after designs as `BoardDesign.BoardDesign`. It also imports `TorlaVo.AI.Ir.BoardDesign`. Because the namespace and the type share a name, the bare name resolves to the namespace, so every use has to be qualified twice. The IR types are being grouped under `TorlaVo.AI.Ir`, and `IrModule` there already refers to `BoardDesign` unqualified. Once the type lives in that namespace, this file should drop the `TorlaVo.AI.Ir.BoardDesign` import and use the plain name in the signature. That probably resolves through the file's own enclosing namespace, but I need to confirm which namespace it declares. Adding a type alias would just hide the clash, so I am not doing that.

The other usings for planner, placement and design quality stay as they are. `DesignPart` loses its import along with `BoardDesign`, so I need to confirm it still resolves. Every other file that qualified the type the same way needs the same fix. This is a pure rename with no change in behaviour, so the real test is a clean build, plus the existing schematic edit tests still passing.